When a connected peer stops reading, the client's socket thread blocks while writing, and it holds the send lock while it does. Any caller that queues output then waits forever, and shutting the listener down can hang too. Separately, if the listener is stopped before the thread gets going, the thread fails when it tries to obtain the network stream. The wanted outcome: a stalled peer blocks only its own socket thread, output callers and shutdown stay responsive, and an early close ends the thread quietly with a trace message.

Right now the socket thread enters `m_sendLock`, copies queued bytes into `dataToSend`, traces them, and calls `m_networkStream.Write` while still holding that lock. The comment there says this is deliberate, so Output callers wait until the write finishes. When the peer's receive window fills, `Write` blocks. The lock is never released, so every other thread that needs `m_sendLock` stalls behind a peer that may never read again. Probably that includes `StopSocketListener` or whatever it calls, so the socket that would unblock the write can't be closed.

I want to keep the lock only for moving bytes out of the queue into `dataToSend` and setting `byteCountToSend`, then release it and write afterwards. Only this thread writes to the stream, and `dataToSend` is local to it, so nothing needs the lock during the write. `byteCountToSend` has to be reset to zero before the lock section on every pass. Otherwise a loop pass that finds nothing queued would resend the previous buffer. The write and its trace then run only when the count is greater than zero.

The start-up path has its own race. `StopSocketListener` can close `m_clientSocket` before the thread reaches `GetStream()`, which then throws. I'll catch that, trace it at Verbose, set `m_markedForDeletion`, and return so cleanup treats the client as finished. A write that fails after the socket closes mid-loop should still go through the loop's existing exception handling, which I still need to check.

Tests should pin three things. A queued Output call must not block while the peer refuses to read. Stopping the listener while a write is blocked must complete. An empty pass must not repeat the last send.